In the saved-layouts control, typing a name into the name box and pressing Enter does nothing. Today the only way to save a layout is the save button. Enter should save the typed name as a layout, exactly as clicking the button does, so that keyboard users can save without the mouse.

The control already has OnSaveClicked, an event handler wired to the save button. It is the only path that saves the typed name. The name entry has no command to run when Enter is pressed. I plan to expose an ICommand, SaveCommand, that calls OnSaveClicked(this, EventArgs.Empty). The entry's ReturnCommand can then bind to it in the markup. Routing through the existing handler keeps one code path, so Enter and the button behave the same, including however the handler deals with an empty or duplicate name. Duplicating the save logic in a second method would invite the two paths to drift apart. Building a new Command on each get is cheap, and a one-time binding will not notice the difference.

Elsewhere, the entry in the control's XAML needs its ReturnCommand bound to SaveCommand. I also need to add the System.Windows.Input using. A test should check two things. Invoking SaveCommand with a typed name adds an entry just as the button does. Invoking it with an empty name behaves the same as clicking the button with an empty name.